When a browser test's wait runs out, the timeout error only repeats the script that was being polled. It gives no hint of where the browser actually was or what the page showed. The failure should report the page's address and a short excerpt of its visible text, so that a failed wait can be diagnosed without rerunning it.

WaitFor in the Chrome class polls the given script with Run up to 100 times, sleeping 100 ms between tries. If the script never returns True, it throws a TimeoutException whose message is just the script text. That shows what was expected but not what actually happened. The page might have gone to an error screen, shown a validation message or never left the login page, and none of that is in the failure. I want the exception message to carry the current Url and the page's innerText.

The text is gathered with one more Run call at the moment of failure. That call has to cope with document.body being missing, so the script returns an empty string in that case. I trim the result to 400 characters with Left so a large page does not flood the test log. CStr handles the returned object. One thing needs a look: if Url or that last Run call throws, for example because the window has closed, the original timeout gets masked. I accept that for now. A test should force a wait that never succeeds and check that the message contains the script, the address and the start of the page text.